The test fixtures use a keychip ID, "A63E-01A00000000", that looks like a real hardware identifier. The tests only need some string, so they should use a plainly fake placeholder. That keeps the suite from appearing to hold real device data, and the tests should pass as they do now.

The Auth helper in ApiDataTests builds an Auth with KeychipId "A63E-01A00000000", PlaceId 1200 and CountryCode "JPN". The J1 test asserts that MakeHash on a GetUserInfoRequest returns the user ID, then the formatted client time, then the keychip ID, all joined by underscores. Its validity checks turn on PlaceId being zero and on a request having no UserId or ClientTime, not on the keychip value. I see no reason the ID has to look like real hardware, so a clearly fake one such as "KEYCHIP-0001" is a better fit.

Because the keychip is part of the hash string, the expected value must change along with the helper, giving "42_2021_01_13 13_26_45_633_KEYCHIP-0001". The EchoSender helper in the other test file sets the same ID on PostDataSender, so I'll update it too to keep the fixtures consistent. I should also grep for any other copy of the old string. PlaceId and CountryCode stay the same. The test still pins down the hash format and the PlaceId check.